The generated binding constructors name the value returned by StartCreateInstance `__id`. That reads as if it were a method ID or some other identifier, but what the code uses from it is an object reference handle. The name is misleading to anyone reading or maintaining the bindings, and it differs from what the value actually is. Rename this local in every generated constructor, across all the binding classes, to a neutral name. Behaviour must not change.

Each constructor in this class calls `_members.InstanceMethods.StartCreateInstance` with the JNI signature, `GetType ()` and the argument array or null. It stores the result in a local called `__id`, passes `__id.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, and then calls `FinishCreateInstance`. The value is used only for its `Handle`, which refers to the new Java object. The name `__id` wrongly suggests an identifier. I'm renaming it to `__r`, for reference. That is short and follows the double-underscore style of the other generated locals such as `__args`, so it is unlikely to clash with parameter names. The same pattern appears in the default constructor and in the copy constructor that takes a `CoercionConfig src`. Both need the rename.

Nothing else changes. The order stays start, set handle, finish, so the peer is still bound before the Java constructor runs. The ownership transfer stays the same, and the null-to-`IntPtr.Zero` handling for `src` is untouched. The comments describe behaviour, not the variable name, so they can stay. The same rename has to be made in the other generated bindings that use this pattern, such as the Branch and Braintree classes, to keep them consistent. A test would only confirm that construction still yields a valid handle and that a managed subclass still gets its own Java type. The existing build and smoke tests should cover that.